Several test classes each set up their own temporary folder. Each one creates it, deletes it in Dispose, and builds paths with Path.Combine on a private field. The Unity runner generator tests and the globber tests repeat this boilerplate, and the dependency walker tests about to be written would need it too. I want one shared way for a test to get a fresh temporary folder that is removed afterwards. It should come with short helpers for building paths and writing files inside that folder, so test bodies stay focused on what they check.

Today UnityRunnerGeneratorTests implements IDisposable itself. It creates a "UnityRunner" temp subdirectory in a field initializer, deletes it recursively in Dispose, and calls Path.Combine(_dir, ...) in each test. GlobberTests does the same with a "Globber" folder and already has its own private At helper. The dependency walker tests I'm adding need the same folder lifecycle. Copying it a third time is the wrong direction.

I'll put the folder lifecycle in an abstract base class that all test classes in the project can inherit. It exposes a protected Root, an At(path) that combines with Root, and a Write(path, contents) that creates the parent directory, writes the file and returns its full path. Inheritance fits better than an xUnit class fixture here. A class fixture is shared across all tests in a class, but these tests each want a fresh folder, and inheritance keeps that behaviour.

In this file, the success test uses At for the runner output path and Write for the test source, because Write returns the path it wrote. The missing-file test must never create its input, so it uses only At, for both the missing test file and the runner path. The assertion that the error message contains "missing_test.c" still holds, because At keeps the file name. The folder prefix changes from "UnityRunner" to a shared one, which none of the assertions depend on. GlobberTests drops its private At, and because Write creates parent folders, its constructor only has to create the otherwise empty directories.